When two experiments' results-stream factories are alive together, disposing one wipes the stream registry for all experiments. The other factory then fails when it creates or releases a results stream. Disposing a factory should only clear its own experiment's streams, and results GUIs should register reliably.

The constructor adds an entry to resultStreams only when the experiment is not there yet. The loop that collects "results" GUI factories from exp.GUIs sits inside that same check, so a later construction for an experiment that is already registered picks up no GUI factories. Dispose replaces resultStreams with a new dictionary. The state is probably shared across instances, so that drops every other experiment's list too. Another live factory's CreateObject would then probably fail to find its experiment's list.

I will make Dispose call resultStreams.Remove(this._experiment) before it nulls _experiment, because the key is gone after that. I will also move the GUI loop out of the ContainsKey check so it runs on every construction. A test should build two factories for separate experiments, dispose the first, and then create and dispose a stream from the second without error.